The date range check doesn't accept dates written the way the field's tooltip and default value suggest (dd-MM-yy, e.g. a two-digit year). Users entering dates in that format get the wrong range result. Both two-digit-year and four-digit-year dates should be accepted.

Right now IsInRange parses startingDate and endingDate with ELLEDEX.Functions.Date.ToDateTime using the "dd-MM-yyyy" format only. The default for endingDate is "dd-MM-yy", and the doc comment itself notes the mismatch between the tooltip and the parse. So a value typed as the tooltip shows, such as "05-03-24", won't match the four-digit pattern. It probably parses to a wrong or default DateTime, which breaks DateIsBetweenRange. I'm not changing how ToDateTime handles a failed parse; that still needs a look.

I'll pick the format by the string's length. Exactly 8 characters means "dd-MM-yy", anything else means "dd-MM-yyyy". A null check comes first so a null value still goes to ToDateTime unchanged. I prefer this to changing the tooltip or dropping yyyy, because it keeps existing four-digit data working. One edge case is that an 8-character string with unpadded parts, like "5-3-2024", would be treated as two-digit-year; I accept that given the padded format. Two-digit years follow .NET's century window. Tests should cover both formats, and both ends of the range, which depend on DateIsBetweenRange. I'll update the comment to match.